Printing documents fails or comes out wrong in a few cases. A catalog document with no current position crashes, because the code reads the position's hint text without checking that there is a position. When the small-range and full-range image options were never set, printing throws instead of falling back to sensible defaults: small range on, full range off. In the multi-row group header, every row repeats all the group, VRG and VAT-rate cells that are present, so values appear twice or three times. Each row should show only the item that belongs at that position.

Three separate problems sit in this print builder, and I want to fix each at its cause. The first is in the catalog setup. When `d_isKatalog` is true, the code goes straight to `dPos.Hinweistext.CountTextzeilen` and `dPos.Blickfangzeichnung`. A catalog can probably be printed with no position context, and then `dPos` is null. The catalog-specific handling only makes sense when there is a position, so the right guard is on the entry condition: skip the block when `dPos` is null. Guarding inside the block would spread null checks over every access.

The second problem is in the two places that set up image ranges, one for position files and one for product details. In the else branch they read `optPrintSmallRange.Value` and `optPrintFullRange.Value`, which throws when the nullable option has no value. I could wrap the assignments in `HasValue` checks, but the intent is just a default, so null-coalescing is shorter. I'll default small range to true and full range to false. Both sites are identical and need the same change, and `iUserMaxPicPerRow` stays as it is.

The third problem is the header row layout inside the j loop. Today every row checks each flag on its own. Row 1 emits 02a, 02b, VRG and MWSt together, row 2 emits 02b, VRG and MWSt again, and row 3 emits VRG and MWSt again. What I want is a sequence: row 1 takes the first item present, row 2 the second, row 3 the third. In row 1 that means turning the separate ifs into an else-if chain. In row 2, 02b belongs there only if 02a took row 1. VRG belongs there only if exactly one of 02a or 02b came before it. In row 3, VRG belongs only when both 02a and 02b came first. I'm keeping this as explicit conditions per row rather than computing an index list, because it is a small change and easy to compare with the existing row structure.

One point still needs a look. The MWStSatz branch stays an unconditional fallback at the end of rows 2 and 3. I should check how many rows the loop runs for each data combination and whether MWSt can land in the wrong row. I'll also check that the border arguments still make sense once only one group builder runs per row.

Tests should cover these cases. A catalog print with a null position must not throw. Unset small-range and full-range options should give small range on and full range off. For the header, each combination of 02a, 02b, VRG and MWSt flags should produce each item in exactly one row, in order. The important cases are 02a with VRG, 02b alone with VRG, all four flags set, and the cases where MWSt is the only item or follows one item.